The detail helpers use cryptic one- or two-letter local names. In the segment-building code, the convoy-detection routine, the convoy-participant lookup for alarm info, and the default FCV status builder, locals like d, c, aux, aux2, vaidiC and s say nothing about what they hold. That makes the convoy logic especially hard to follow and review. I want these locals renamed to descriptive Portuguese names that match the domain. This is in line with the same cleanup going on in the controller and data services. Behaviour and output must stay exactly the same.

This helper file has several places where locals carry throwaway names. In the two segment builders, d holds the TimeSpan between two history samples. In the first builder it is the absolute difference, chosen by comparing which DataHora is later. In the second it is historico[i] minus historico[i - 1]. Either way, its TotalMilliseconds goes into model.Trecho.Duracao. I'll call it duracao in both places, because that is exactly what it becomes.

The convoy-detection routine is where the names hurt most. c is the Comboio currently being built. aux is the list of second-vehicle samples that fall inside the minDate/maxDate window. aux2 is the partner's sample whose Codigo is one less than the chosen candidate. It gets added together with pontosHisto1[idx1 - 1] when a period opens and idx1 > 0. I'll rename them comboio, candidatos and pontoAnteriorComboio. The comments already explain the algorithm in terms of candidates and the previous partner sample, so the new names line up with them.

One thing to watch in that method is that comboios, the list, already exists. So comboio and comboios will sit side by side. Both are valid and distinct, but I need to be careful at every spot where comboios.Add(comboio) appears. That covers the closing branch inside the loop and the final flush after it, so the two don't get swapped. The null checks on comboio, the continue, and the inrange logic stay exactly as they are. The same goes for the distance tolerance check against toleranciaPadrao and the nearest-point selection. Only identifiers change.

In the FormacaoComboio alarm case, vaidiC holds the dynamic-info entries returned by CarregarVeiculosAlarmesInfDinPorCodigoAlarme. I'll call it informacoesDinamicas. The Count == 3 guard and the OrderBy on Codigo that picks dados[0] stay the same. In GetDefaultFcvOP, s is the upper-cased status text, so estado fits. One edge case there: the anonymous object already has a member named estado. After the rename, the initializer reads estado = estado. C# resolves the left side as the member name and the right side as the local, so it compiles and the emitted property name stays estado. The JSON shape the views consume doesn't change. I could have used the projection initializer shorthand instead. But keeping the explicit assignment matches how the neighbouring members are written, and it makes the property name obvious. chegada and saida keep wrapping the same text.

Other files in this sweep do similar renames: the terminal lookups in the controller and the terminal-command handling in the data services. Alongside those, the magic 25 for RegraOrigem is being replaced with MsgOrigemRegra.Interno. Nothing in this file depends on those, so no signatures move. Lambda parameters like p, p2, i and x are short but conventional, and I'll leave them alone.

Since nothing behavioural changes, the main check is that it compiles with no shadowing mistakes. A regression test around the convoy routine is still worth having if one doesn't exist. It should feed two histories where a partner is in range for a stretch and then drops out. It should assert that a Comboio is closed with equal-length HistoricoPrincipal and HistoricoComboio. It should also check that the leading pair appears only when the Codigo - 1 partner sample exists. A small test on GetDefaultFcvOP should confirm that the estado, chegada.text and saida.text values match for each status.